In the method that ends a player's power-up in PropController, the partner player is held in a local called just `p`. That makes the checks on whether the partner still has the Chouma power-up hard to read. The local should have a clear, descriptive name, and the behaviour must stay exactly the same.

Right now the method calls GameManager.instance.GetParterner(_playerController) and stores the result in `p`. It then uses `p` in two conditions. In the Chouma case it resets GameManager.instance.coinMultiply to 1 when there is no partner or the partner's current power-up is not Chouma. Later, in the effects branch, it tests whether eCurPowerupType is Chouma and the partner is also on Chouma. A one-letter name makes both conditions easy to misread, so I'm renaming the local to `partner`.

This is a rename only, scoped to the method, so I can keep the null checks and comparisons exactly as they are. I'll leave the misspelled GetParterner alone, because renaming it would touch GameManager and every caller. No other files change alongside this. No new test is needed. Existing behaviour tests should still pass: coinMultiply resets only when the partner is missing or not on Chouma.